The UI-options extension (prefix "UI") still registers and reads its per-device options through the device's own attribute store. Those options are Offers Click, Tile Only, Auto, Auto Seconds, the maximum value and Feedback Only. The sibling extensions (polling, PIN code) now go through the owning driver's store instead. The UI extension's constructor also still sets its id through the public `Id` member rather than the way the other extensions now do.

These options should be registered and read back from the same store as everything else, in both list and non-list layouts. The extension should also build cleanly alongside the reworked siblings.

Today the UI extension's constructor stores the device, settings and cover type and assigns `this.Id = id`. It then sets `Prefix` to "UI". In `establishAttributes` every prompt goes through `this.Device.nd`: `addBoolean` for click, tile-only, auto, auto-seconds and feedback, and `addNumber` for the auto maximum. The list variant labels each entry with `uiDevice()`, and the non-list variant files them under "LIST" or "ADVANCED". `retrieveAttributes` mirrors this with `this.Device.nd.getBool` and `getLong`, using the same `attrC`, `attrTO`, `attrA`, `attrAS`, `attrAM` and `attrF` keys.

The polling and PIN-code extensions are being moved so that attribute registration and lookup go through `this.Owner.nd`. The PIN extension also uses `this.Owner.Base` for its batched property updates. Those extensions now assign the lowercase `id` field in their constructors. Probably the shared extension base now separates the owning driver, which holds the persistence store and entity, from the `Device` being controlled. `Id` has probably become something read through `id` rather than set directly. If this file is left alone, it either fails to compile against the reworked base or writes its options into a different store than its siblings. Then the driver's configuration would be split across two places.

The fix is to follow the same pattern: assign `this.id` in the constructor and replace every `this.Device.nd` with `this.Owner.nd` in both methods. I considered keeping `Device.nd` and having the device forward to the owner's store. That hides the distinction the other extensions are drawing, and this extension would be the odd one out. `this.Device` stays assigned in the constructor, since other parts of the class probably still use it for device behaviour rather than storage. The log lines keep reading `this.Id`, which should still resolve. I need to confirm it is readable on the base.

The attribute keys themselves do not change here. They still come from the `attr*` helpers, which presumably combine `Prefix` and the id. That means the move only changes which store holds them, not their names. The main extension separately renames its own literal keys (for example "hasAuto" to "Auto" and "useFeedbackOnly" to "Feedback"). That work is independent, but I should check that no UI-prefixed key now collides with one of those new names in the shared store. The labels, categories, defaults and the `Math.Max(1, ...)` clamp on the auto maximum all stay as they are.

The remaining logic is untouched. `hasAuto` is read from `attrA()` regardless of `promptAuto`. `hasTileOnly` falls back to `defTileOnly` when not prompted. `hasAutoSeconds` requires `promptAutoSeconds`. Only the source store changes. I should grep the rest of the project for any other extension, or code elsewhere in this class, that still reaches `Device.nd` or sets `Id` directly. Other extensions are changing too, and a straggler would break the build or split storage the same way.

A test should build the UI extension with an owner and a device whose stores are distinct. It should run `establishAttributes` for both `List` true and false with the various prompt flags, and assert that the expected keys land only in the owner's store. It should then set values there and confirm that `retrieveAttributes` fills `hasClick`, `hasTileOnly`, `hasAuto`, `hasAutoSeconds`, `max` and `useOnlyFeedback` from them. That includes a zero maximum being raised to 1, and defaults being used when a prompt flag is off.